Project templates and layout variants cannot be found through the folder-scope search the way layouts and styles are. For those folder kinds the scope list comes back empty. Project templates should be looked up in the user's global folder and in the folder that ships with the program. A layout's variants should be found in its local or global layout folder, each carrying the scope it came from.

Today the method that maps a FolderKind to its ordered scopes handles layouts and styles, among others. Every other kind falls to the default branch, which returns an empty FolderScope array. The search therefore never yields folders for ProjectTemplates, ProjectTemplate or Variant. I add cases here. Both template kinds map to Global and then Product, so a user's own template can be listed ahead of the shipped one; deduplication would be the caller's job. Variant maps to LocalLayout and GlobalLayout. The companion folder-resolution code returns a layout's VariantsFolderPath for only the scope that matches where that layout lives, so the other scope should yield nothing.

I also add a GetAllVariants helper on FolderScopeSearchFolders. It treats each sub folder that holds LayoutVariant.ValuesFileName as a variant, sorts them case-insensitively by name and stamps each with the folder's Scope. This mirrors how the designer's locator reads its temporary variants. A test should check the scope order per kind, that folders without a values file are skipped, and the sort order.